When I start a computation, the window freezes until it finishes. The app stops responding, won't repaint and can't be moved, sometimes for a long time. The app should stay responsive while the calculation runs, and its results should still fill the interface as they do now.

The handler already awaits something, since the method is async. It uses ExecuteOnUI to clear comboBoxLocation, which suggests it already expects to run partly off the UI thread. The heavy calls, though, run synchronously on whatever thread reaches them, which is probably the UI thread. These are appInput.Compute with or without criterionWeight, and EventSimulation.Compute with setReferenceAlternative set to null. That blocks the message pump for the whole calculation. The simplest fix is to push each of the three calls onto the thread pool with Task.Run and await it. That keeps the existing control flow, and appOutput is still assigned before the UI update.

After the await, the code may resume on a pool thread. The UI work that follows already goes through ExecuteOnUI, but any direct control access further down still needs a look. Compute itself must not touch controls. A second click while a run is in progress could now start an overlapping computation. A test should check that the UI thread stays free during Compute and that results still appear afterward.